The title-screen test checks where the news ("oshirase") web view goes and that the top URL is saved, but not that the server's last-modified date for the news top file is saved. It should, so a regression in that date handling gets caught.

The test in TitleTests runs the player until the Title part. It then checks that the web view opened the oshirase news page and that PlayerPrefs saved that URL under "Oshirase_top_url". Nothing checks that the client also stores the last-modified date it got from the stubbed server for oshirasetop.txt under "Net_Url_LastDate_OshiraseTop". That date is probably what decides whether the news screen pops up again. If its format or key is wrong, the test still passes.

I'll add an assertion right after the URL checks, before the back button is tapped. The expected value is worked out from the stub file's own modification time, not written in by hand. It comes from the path under Host.DataRoot/../stubs/Server/www, using GetLastWriteTimeUtc formatted with "R" (RFC1123). This is probably how the stub server fills in Last-Modified, so touching the file won't break the test. One thing to watch: the comparison only works if the client stores the header string exactly as it arrives. I should confirm that the stub server formats it the same way.